When a user closes the Platinum relay test window, the relay test keeps running: the relays are still read periodically and the main form's status line still says data is being sent. Closing the window should end the test and clear that message.

Today the controller code creates a fresh frmRelaysLayout for the relay test, first closing any earlier one, and LoadRelayTest starts the test. That means relaysTableTimer running, _RelayTestStatus changing, and a status-line message. Nothing ties the window's lifetime to that state. If the user closes the form with its close box, the timer probably keeps polling, the status stays non-idle, and lblMessage keeps its text. I'll attach a FormClosed handler when the form is created. It stops relaysTableTimer, sets _RelayTestStatus back to Idle and clears the message through g_frmMainForm.DisplayUserMessage. Hooking the form's own close event covers every way of closing it, so I don't need to patch each button. Whether CloseRelayTestForm closing an older form should also trigger this cleanup still needs a look, because it runs right before a new test starts.

The test scans a Platinum house and opens "Switches And Relays" from the TEST menu. It asserts that the timer is enabled, then closes the single open frmRelaysLayout and asserts that the timer is disabled and lblMessage is empty. Cleanup in a Finally block stops the timer and disconnects.